The bullet-firing block in this boss behavior is hard to follow because its locals have meaningless names: `vector`, `vector2`, `num`, `component`, `component2`, `bullet2`. When you read it, you can't tell which value is the aim point, which is the angle, and which is the spawned object, and that makes the leading and arc-speed logic easy to get wrong when tuning. Please give these locals names that say what they hold. Behavior must not change: same aim, same lead, same spawn, same callbacks, same arc adjustment.

The block starts by taking a target point from `m_cachedTargetCenter`. If `m_behaviorSpeculator.TargetRigidbody` exists, it overwrites that point with the rigidbody's hitbox unit center. Next it works out an angle. If `ShouldOverrideFireDirection` is set, the angle is `OverrideFireDirection`. Otherwise, in an inner branch, it can lead the target: it asks the bullet's `Projectile` for a predicted position and lerps toward it by `LeadAmount`. It then turns the offset from `ShootPoint` into degrees with Atan2 times 57.29578f. Finally it spawns the projectile from the bank, fires `OnProjectileCreatedWithSource` if that is set, and, if an `ArcProjectile` is present, calls `AdjustSpeedToHit` with the same target point.

Nothing here is broken. The need is readability. `vector` is assigned up to three times and later reused for `AdjustSpeedToHit`, so its meaning has to be inferred from each use. I'll rename it to `targetCenter`. That makes it obvious the arc projectile aims at the possibly lead-adjusted point. I'll also rename `num` to `fireAngle`, `vector2` to `toTarget`, `component` to `projectile`, `bullet2` to `projectileObject`, and `component2` to `arcProjectile`. The existing `bullet` (the bank entry) and `bulletObject` names already read well next to these, so they stay as they are.

I'm deliberately not restructuring anything. Folding the angle computation into a helper, or replacing 57.29578f with `Mathf.Rad2Deg`, is tempting. But a pure rename keeps the review trivial and guarantees identical floating-point results. Control flow, argument order to `CreateProjectileFromBank`, and the null-forgiving flags stay exactly as they are.

The main edge case is reuse. `targetCenter` has to remain a single variable, not get split into separate "raw" and "led" variables. `AdjustSpeedToHit` currently receives the lead-adjusted point whenever leading ran, and splitting it could quietly change that. I also have to check that no new name clashes with a field or another local in the enclosing method. `projectile` and `targetCenter` are the likeliest collisions, so that needs a look before building. Since these are locals, nothing outside the method should need to change.

There isn't really a new behavior for a test to pin down. A sensible check is that, for fixed target position, velocity and `LeadAmount`, the fired angle and the arc speed adjustment match before and after. This should be covered both with the override direction on and with it off.